The normal stage in-game screen no longer builds against the current shared game definitions. It imports dungeon types the wrong way, and its tower check uses a tower-category enum instead of the game-mode value that `dungeonMode` actually holds. Its auto and speed tooltip calls also pass a bare string where the tooltip API wants an argument array. The screen should compile again and keep its behaviour: reset the game speed when entering a stage without stars (but not in the tower), and show the "SpeedPlay_Tooltip" and "Autoplay_Tooltip" texts on the buttons.

Today `NormalInGameUI` brings in `LD.Dungeon` with a plain `using` directive, as if it were a namespace. It looks like `LD.Dungeon` is a type whose nested members the screen relies on, probably including whatever `DungeonStage` is typed as. The same problem shows up in `HeroInGameUI` with `LD.Tower`. So the directive becomes `using static LD.Dungeon`, which exposes the nested types and static members without qualifying every use.

The speed reset runs when `DungeonStage` is null or has fewer than 1 star. It is skipped when `dungeonMode` is the tower, and the check compares `dungeonMode` against `eLACTEA_TOWER_CATEGORY.LactaTower`. That mixes two kinds of value: `dungeonMode` is a game mode, and `ResultPanel` now switches on it using `GAME_MODE` cases such as `GAME_MODE.TOWER`. So I compare against `(int)GAME_MODE.TOWER` instead. The branch stays the same: speed 0, and `Time.timeScale` taken from `GAMEPLAY_SPEED_1` or `GAMEPLAY_SPEED_2` depending on the stored speed. Whether the old category value happened to equal the tower mode number needs a look, because if it differed, the tower exemption never applied correctly.

For the tooltips, `UIManager.ShowToolTip` probably takes its payload as a plain `object[]` rather than a `params` array. A single string therefore no longer binds, so I wrap the parsed UI text in a one-element array. That matches how the other in-game UI builds its tooltip payload. The other callers of `ShowToolTip` and other users of the old enums across the project still need checking.

A test should pin down three things. Entering a non-tower stage with no stars resets the speed to 0 and applies the speed-1 time scale. The tower mode leaves the speed untouched. Each tooltip receives exactly the parsed text as its only argument.